The camera and projector status checks in the geometry view model cast every IIAConnectionStatus value to uint before comparing or assigning it. This clutters the code and stops compiling once the status values carry the enum type. The checks should work directly with the enum, with the same behaviour.

Today the camera state method copies CameraStatus.ConnectStatus into state. It returns BUTTERY_LOW in place of the connection state when ConnectStatus equals CONNECTED and ButteryStatus equals BUTTERY_LOW. Every enum member is cast to uint for those comparisons and for the assignment, and the projector checks in the same view model do the same with PjStatus.ConnectStatus. The status properties are probably being retyped to IIAConnectionStatus. If so, comparing them against a uint no longer compiles, and the casts only hide the meaning. I drop the casts rather than casting the properties back to uint, so the comparisons stay type-checked against the enum.

The state local and the method's return type have to hold the enum for the BUTTERY_LOW assignment to compile. That still needs a look, and so do callers that compare the returned value against numbers. The redundant (object) cast on parentNode in the grouping ternary goes too. The logic must not change. A test should pin three cases: CONNECTED with BUTTERY_LOW returns BUTTERY_LOW, CONNECTED with any other battery state returns CONNECTED, and a camera that is not connected returns its own connection state.